The method that builds an output file name from the FileName template and a study stores the result in a temporary local and then returns it on the next line. Simplify it so the expression is returned directly, without changing the names it produces.

The method builds a replacer from a set of ReplacementTerm<StudyEntryViewModel> entries. These cover the {Started:…} date format, {ShortName} and {Extension}, both of which come from sourceFile. It runs replacer.ReplaceTokens over FileName for the given study. It then normalises both '/' and '\\' to Path.DirectorySeparatorChar. The result goes into a local called name, which is returned straight away and never read, logged or changed. The local adds nothing, so I'll return the chained expression directly.

This is purely a readability cleanup. The token replacement, its order and the separator normalisation stay exactly the same, so there are no new edge cases. Mixed separators and empty templates behave as before. Other files in this change probably carry the real work, so any wider tidy-up belongs there, not here. Existing tests of the produced file name should pass unchanged. A useful test would check that a template with both slash kinds comes back using only the platform separator.